A frequency scan started from the scan controls should step the receiver through every frequency from the start value to the end value inclusive, one step at a time. We need that behaviour covered by a test so regressions in scanning are caught.

The test class already drives the form through helpers like OpenPort, Find, Click, WaitFor and Logged, and it has coverage for typed frequencies reaching the receiver. Nothing yet exercises the scan path. I want a test that sets the delay combo to "100", picks "Step 1 KHz", enters 7000 and 7002 as the range, and clicks Button11, which probably starts the scan. The endpoints matter: the scan should hit 7000.00, 7001.00 and 7002.00, so the upper bound is included and no step is skipped.

Right after the click I assert scanrunning is false. That pins down that scanrunning is already false when the click returns, and it may mean the flag is reset once the scan ends, which I still need to check in the scan code. Since the steps arrive over time, I wait for each "frequency … kHz" log entry with WaitFor instead of checking at once, and I pass the kHz value as the failure message so the missing step is named. Whether scanning really runs asynchronously and keeps scanrunning in step with this still needs a look in the form code.